In the payment dialog, once a plan has been picked, picking the same plan again does nothing, even when the first attempt went nowhere. If the order request fails, the server rejects it, the payment SDK reports an error, or the QR order expires, the user cannot get a fresh QR code for that plan. The loading indicator can also stay on after a failure. The user should be able to retry the same plan after any failed or expired order, and the loading state should clear whenever an attempt ends without a QR code.

GetPaymentQRAsync uses olPageId to skip a request for the plan whose order was last asked for. The id is never cleared. When UrlHelp.GetAsync fails, or the response's success flag is false, the method just returns. Loading stays set, and the plan's id still blocks the next request for the same plan. On a nonzero nErrno from SDK360_Pay, it only sets DialogResult to true. When polling ends with expireCancel set, it shows the refresh option, but a refresh for the same plan is then ignored because the id still matches.

I want to keep the duplicate guard, because it stops repeated clicks from opening several orders while one is pending. Removing it would bring that problem back. So I clear olPageId to 0 at each point where the attempt has ended without a usable order. That means the two early returns after the request, the SDK error branch, and the expiry branch after Loading is cleared. In the three failure paths I also post Loading = false to the UI thread, since nothing else resets it there. I fold that into the existing DialogResult post in the SDK error branch. On the expiry path, when expireCancel is false the method still returns before the reset, so the id stays in place for an order that did not expire. I update the field's doc comment to match.

Tests should check three things. After a failed request or a rejected response, asking for the same plan starts a new request and Loading is false. After an SDK error, Loading is false. After an expired order, refreshing the same plan opens a new order, while a second click during a pending order is still ignored.